When a UI step that plays an animation has no animation name set, it silently falls back to the object's default clip. That hidden fallback starts motions nobody configured. Each step should play only the clip it names, with no implicit default.

Right now, in the animation case of the switch, if m_object has an Animation component, the code checks m_animationName. When the name is empty it calls anim.Play() with no argument, so the component's default clip runs. Otherwise it plays the named clip. The doc comment on m_animationName presents this as a feature. In practice, a blank field probably means the step was left unset, and playing the default clip hides that. I'll drop the branch so the step always calls anim.Play(m_animationName), and remove the doc comment so it no longer promises the fallback.

The null checks on m_object and on the Animation component stay as they are. I still need to confirm what Unity's Animation.Play does with an empty string. It probably plays nothing and may log a warning, and that is acceptable here.

I'll also search the scenes and prefabs for steps that leave the name empty but depend on the default clip, and give them explicit clip names. A test should check that a named clip plays and that an empty name no longer starts the default clip.